The PlatInterActive control raises OnInterfaceXMLResp and OnInterfaceDataResp, but managed callers cannot subscribe to them through the control's type, so responses from the control never reach their code. Handlers should attach and detach on the control like ordinary .NET events. Disposing the event plumbing should disconnect every remaining handler and free the COM connection without ever throwing.

The event provider already does the real work in its add_OnInterfaceXMLResp, remove_OnInterfaceXMLResp and the matching OnInterfaceDataResp methods. Those advise or unadvise a sink helper on m_ConnectionPoint and keep the helpers in m_aEventSinkHelpers. The new event interface, which the PlatInterActive coclass interface inherits, names this provider, so the runtime will route handler adds and removes to it. For that to work the provider has to implement the interface. I will implement both events explicitly and forward each accessor to the existing add_/remove_ method. A public event with the same names would probably clash with those methods, because its generated accessors would be named add_OnInterfaceXMLResp as well. Explicit implementation avoids that and leaves the working methods alone.

Dispose already calls Finalize() and then GC.SuppressFinalize, but the class does not define that method yet, so I am adding it. It locks on this, the same object the add/remove paths probably lock on. It unadvises each helper's m_dwCookie, then releases the connection point. It does nothing when m_ConnectionPoint is null, which is probably the case when no handler was ever added. It swallows any exception, so a dead server or a second Dispose cannot throw. The TPPlayerLib provider gets the same cleanup. Tests should check three things: a handler added through the PlatInterActive type reaches the sink, Dispose unadvises every cookie, and a failing Unadvise does not escape Dispose.